Grid items in the front line area menu are reused as the list scrolls or refreshes. Each item downloads its banner image in the background. If the item gets new data before the download finishes, or is destroyed, the late download still finishes. It then sets the texture and calls SetUp on the item, so a recycled cell can show another area's banner or layout. A stale load can also touch an item that has already been destroyed. Late results from an old request should be dropped, and their resources released.

Today OnSetupBanner runs in a coroutine on MenuManager.Instance, not on the item. It waits for downloads, then yields on OnSetupResource, which loads the texture through ResourceManager.LoadFormWWW with a callback. After that, if m_Texture is null, it waits on m_isInitFinish, sets m_isNormalQuest and calls SetUp. The coroutines live on the manager, so nothing stops them when the item is re-initialised with another index and FrontLineAreaData, or when it is destroyed. Any of those resume points can then write state for data the item no longer holds.

I want a generation counter on the item, m_bannerRequestId, bumped at the start of the init that sets m_index and m_data. Each banner coroutine, and the LoadFormWWW callback, captures the value when it starts. After each of its waits it checks two things: that the item still exists (`this == null`, Unity's destroyed-object check) and that the captured id still matches. If either fails it bails out. I prefer this to stopping coroutines, because they run on MenuManager and I hold no handle to them. It also covers the callback, which cannot be stopped at all.

In the callback, the stale path has to release obj[0] before it returns. Otherwise the downloaded resource leaks, since nothing else will take ownership. The checks go after the download loop, after OnSetupResource, and after the m_isInitFinish wait. A test should re-init an item while its banner load is pending and assert that the old texture is never applied and that the resource is released. It should also destroy an item mid-load and assert that nothing throws.